The audit trail viewer misbehaves in several ways. If fetching records fails, the failure escapes on a background thread, the progress bar stays up, and the screen stays "busy" so later searches are refused. Clicking View during a fetch throws an unhandled exception instead of telling the user to wait. Errors during record verification are ignored and rows get highlighted anyway. Date filters are off by a day: a ranged search with an end date leaves out most of that day, and the SQL Server end-date-only search also pulls in the following day. Failures should show a clear message, and date ranges should cover exactly the days chosen.

The fetch runs through a delegate with BeginInvoke. RunAuditTrailRecordFetcherAsyncCallback calls del.EndInvoke directly, and EndInvoke rethrows whatever the fetch threw. That happens on a thread-pool thread with nothing to catch it, so the lock block that clears isTaskRunning and theRecordAsyncContext never runs. Even if the process survives, the form thinks a fetch is still going, and viewBtn_Click refuses every later request. The busy check in viewBtn_Click makes this worse because it throws InvalidOperationException("process is busy") out of a click handler.

In the callback I will wrap EndInvoke in a try/catch and keep the exception. The state reset then runs on both paths. If there was an error, I post to the captured AsyncOperation so the UI work runs on the UI thread. There I hide progressBar1, set its Style back to Blocks, clear lblProgressMessage and show the message in a MessageBox, then return before the normal completion. I am not letting the exception flow into the normal completion, because that path expects a result and a valid isCancelled. For the busy case, a MessageBox with the text run through Localize.GetLocalText and an early return is the right fix. The comment above the lock needs to say a message is shown, not that the click throws.

The BackgroundWorker path has the same blind spot. The completion handler hides the bar and then colours cells in auditRecordGridView with no check of e.Error, so a failed check still marks rows. I will show e.Error.Message and return once the bar is hidden. In bg_DoWork, the argument table is assigned to the dtOriginal field from the worker thread, and progress is reported through the bg field. I will make the table a local and report through the sender cast to BackgroundWorker. Then the method touches no form state off the UI thread and does not depend on which worker instance bg holds. I still need to check whether anything else reads the dtOriginal field and expects bg_DoWork to fill it. If so, that reader needs the table some other way.

Next, the dates. In the ranged branch that uses cmb5thAndOr, the upper bound is toDate as it is. toDate is probably a bare date at midnight, so records later on the end day are left out. Passing toDate.AddDays(1) matches what the SQL Server end-date-only branch already does. That branch has the opposite fault: it converts CHANGEDATETIME to a midnight date and compares with <= the next day's midnight. Every record from the next day truncates to exactly that value, so the whole next day gets in. Changing the comparison to strict < keeps the whole end day and nothing after it, and the comment should say "<" to match. The Oracle branch and the others I leave alone here.

Some edge cases. A fetch that fails after isCancelled is set still gets the error path, since the error check comes first. The posted lambda captures fetchError, which is assigned once before the post, so it is stable. The progress maths in bg_DoWork is unchanged and still stops below 100.

A test should make the fetch throw and check three things: an error message appears, the bar is hidden with Blocks style, and a later View click starts a new fetch. It should check that a click while busy shows a message and throws nothing. For dates, it should assert the criteria strings: the ranged branch's upper bound is the day after toDate, and the SQL Server branch uses "<" on the next midnight. A record stamped late on the end day must be included, and one on the next day excluded. Finally, a failing verification worker must leave the grid uncoloured.